The device detection view model in ExpressFit no longer builds against the updated shared libraries. The ear-side values it uses (right and left instrument, and the combined left-right value) have been renamed. The state machine parameter names it relies on now live in ExpressFit's own common parameter definitions. The progress view model interface name also resolves ambiguously. Detection should compile again and behave exactly as before. It should report a failure when nothing is found, and otherwise report the detected side plus per-side product and device information, so the following screens get what they expect.

Today this view model collects parameters while detection runs. When nothing was collected, it adds a DetectionFailed flag. Otherwise it adds the DetectedSide from the connection handler and then raises the action through the context. During setup it builds a vertical items container holding a "Detecting" progress view model and registers it in the per-side content under the combined side value. OnDeviceDetected checks whether the connected side contains the right instrument first, and only if not, the left. It then hands off to ProcessDetectedDevicesForSide, which records the product and device information under right- or left-specific parameter names. All of that is written against EarSide.RightHIInstrument, LeftHIInstrument and LeftRight, and against StateMachineParameterNames, none of which match the shared API now. The sibling view models are moving to EarSide.Left, Right and Both and to ExpressFitParameter from the ExpressFit Common namespace.

The fix is a mechanical port, so I want it to stay mechanical. I import CyveZo.Fuse2.ExpressFit.Common and switch every parameter key to ExpressFitParameter. I map RightHIInstrument to Right, LeftHIInstrument to Left, and LeftRight to Both. For the progress content view model, the short name IProgressViewModel is now ambiguous, so I qualify it as CyveZo.Fuse3.Component.Interfaces.IProgressViewModel. That is the interface the presentation factory's content view model is typed on. I considered an alias or reordering the usings. A fully qualified name at the single use site is the least surprising choice and does not affect other references in the file.

The edge cases concern keeping behaviour, not changing it. The ExpressFitParameter constants must carry the same string values the state machine and later screens read. At least one consumer still reads Context.Parameters["DetectedSide"] by literal, so I need to check that ExpressFitParameter.DetectedSide resolves to that text. Whatever reads the per-side content dictionary must now look up EarSide.Both rather than the old combined value, and that still needs a look. I also keep the right-before-left precedence in OnDeviceDetected. A device whose connected side contains both therefore still only goes through the right branch. I don't change how AddParameter treats a second event for the same side; the existing comment already flags that it depends on the collection's duplicate-key handling, which is out of scope here.

Other view models need the same treatment, and they are being ported alongside this one. They get the same parameter switch and the side renames. Some get a RaiseActionPerformed(null) call, some a FittingTypes.Bilateral rename, and some an extra side argument to SetConnectedProductInformation. This file only needs the parameter, side and interface-name updates. Its RaiseActionPerformed call already passes the collection.

A test should pin down a few things. With no detected devices, the raised parameters contain DetectionFailed set to true and no DetectedSide. With detections, DetectedSide carries the connection handler's value. A device event whose connected side contains Right produces RightProduct and RightDeviceInformation, and a left-only one produces LeftProduct and LeftDeviceInformation. The setup path should register the progress container under EarSide.Both. A check that the parameter key strings are unchanged would guard the literal lookup elsewhere.